The music option handler in the main menu checks the same on/off flag twice, once to play or stop the menu track and again to stop all other music. It is hard to follow. It should read as one decision, with the toggle behaving exactly as before.

When "option_music" is pressed, the handler flips e.isMusicOn. It then starts or stops the AudioSource on e.menuMusic in a one-line if/else. After that, a separate if on !e.isMusicOn calls serviceStopAllMusic on the soundManager. Both checks read the flag after it has been flipped, so the outcome is already consistent. Turning music on only plays the menu track. Turning it off stops the menu track and then every other track. The only problem is readability: a reader has to notice that the two conditions are complements.

I'll fold both into one if/else. The on branch plays the menu track. The off branch stops it and calls serviceStopAllMusic, in that same order. Nothing else in the handler needs to change. A test should pin down both directions: toggling off stops the menu source and other music, and toggling on plays the menu source without stopping anything. Separately, a test that reaches the pause menu can use the shared MainMenuTests.Press helper rather than clicking and running the host by hand.